Remove-Storage asks for confirmation only once, before its parameters are checked, so the prompt can name the wrong server, especially when input comes down the pipeline. Declining, or running with -WhatIf, stops the whole command with a terminating error instead of skipping quietly. Confirmation should happen for each storage item, after its input is validated and using that item's server; declining or -WhatIf should simply skip that item. A mount point given as "t:" should be treated like the other drive-letter forms. Each record's progress reporting should also start clean, not pick up state from the previous one.

Right now BeginProcessing logs its start message and then calls ShouldProcess(Server, "Remove-Storage"). BeginProcessing runs once, before any pipeline values are bound and before ProcessRecord validates the inputs. So the prompt names whatever Server holds at that point. The getter fills in the local host name when Server is empty, which means a server piped in per record is probably never the one named. There is also only one prompt for the whole pipeline. If the user declines, the code throws a terminating error saying "The cmdlet was cancelled by the user." -WhatIf takes the same path, because ShouldProcess returns false there too. That turns a normal "no" into a failure.

I'll move the confirmation into ProcessRecord, right after the parameter validation that already ends with ThrowTerminatingError on invalid input, and before the existing try block that builds the request. That way the prompt only comes up for input that passed validation, it names the server bound for that record, and it fires once per record. When ShouldProcess returns false I just return from ProcessRecord. That is the standard cmdlet pattern: the record is skipped, -WhatIf prints its message without any error, and later records still get their own prompt. I'll keep the surrounding try/catch with its debug and log output. An exception from the confirmation itself, such as a host that cannot prompt, should still surface as the existing terminating error. The alternative the current code hints at, keeping the check in BeginProcessing and only softening the throw, would still prompt before validation and with the wrong server, so it doesn't fix the real problem.

The mount point handling splits Mountpoint on ':'. The first branch covers a single segment, or two segments where the second is "\". "t:" splits into "t" and "", so today it falls through to the general path, which per the comments appends one trailing backslash and gives "t:\". I'll add the empty second segment to the drive-letter condition, so "t", "t:" and "t:\" all go through the same branch. The result per the comments stays "t:\", but the case now sits with the other drive-letter forms, and I'll update both comments to list it. Edge cases to keep in mind: a colon-free value longer than one character, like a volume GUID path, is still kept as given. Values such as "C:\mnt\d1" still fall through and get one trailing backslash. A value with two or more colons is not touched by this change.

For progress, ProcessProgressData is built from pData and the delete operation. Because ProcessRecord now runs the full delete for each record, pData needs to be a new ProgressData each time. Otherwise a second record would probably inherit the percentage or status from the first. I'll create a fresh instance right before constructing ProcessProgressData. I still need to check where pData was first set up, and whether anything else reads it between records.

Nothing else in the cmdlet should need to change. I should confirm that the cmdlet declares SupportsShouldProcess, since -WhatIf and -Confirm depend on it, and that no EndProcessing logic relies on a cancellation having thrown.

Tests should pin down several behaviours. With -WhatIf, no delete operation starts and no error record is produced. Declining at the prompt skips the record without a terminating error, and the next piped record is still prompted. The confirmation target is the server bound for that record, or the local host name when Server is omitted. Invalid input fails validation before any prompt appears. "t", "t:" and "t:\" all produce "t:\", a GUID path passes through unchanged, and "C:\mnt\d1" becomes "C:\mnt\d1\". Finally, two piped records each report their own progress from a clean start.